The two entries in the item context menu of MainForm are held in fields called openLinkMenuItem and copyLinkMenuItem. Those names do not match what the entries do. Their captions are "导入待下载列表" and "导出待下载列表" (import and export the pending-download list), and their click handlers are ImportItems and ExportItems. Anyone reading or changing the form code is led to expect link-opening and link-copying behaviour that does not exist. The fields should be named after the import and export actions they trigger. What users see and how the menu behaves should stay exactly the same.

Right now itemContextMenu is built with two ToolStripMenuItem fields, openLinkMenuItem and copyLinkMenuItem, added in that order. The first has the caption "导入待下载列表" and is wired to ImportItems. The second has the caption "导出待下载列表" and is wired to ExportItems. Each has a Name string ending in ToolStripMenuItem and a size of 160 by 22. The field names describe link actions, but the menu really imports and exports the pending-download list. The form code is misleading, and a maintainer looking for the import entry would not find it by name.

The fix is a pure rename. I'll make the fields importMenuItem and exportMenuItem. That covers the declaration, the construction in the component setup, the AddRange call on itemContextMenu, and the property assignments under each section comment, whose labels should change too. The fields are public, so I also need to search the rest of the project for any reference to openLinkMenuItem or copyLinkMenuItem. Other partial parts of MainForm and any outside code that touches the menu probably need the same rename, or the build will fail. I can't assume nothing else uses them.

I'm leaving the runtime Name strings ("导入待下载列表ToolStripMenuItem" and the export one) as they are. They already describe the actions correctly, and something may look items up by that string. The captions, sizes, order in the menu, and the ImportItems and ExportItems handlers also stay unchanged. Nothing the user sees should differ. I considered renaming the handlers too, but they already read correctly, so touching them only widens the change. The context menu's own Name, "cmsDef", is unclear, but it is outside this task and I'll leave it alone.

The only edge case is leftover references: a missed use of the old names in hand-written code, or in a designer resource file keyed by field name. A compile catches the first. For the second, I need to check whether a .resx entry is tied to the old field names.

A test, or a manual check, should confirm that itemContextMenu still holds exactly two items in import-then-export order. It should also confirm the captions are unchanged, and that clicking the first item reaches ImportItems and the second reaches ExportItems. That shows the rename did not swap or drop a handler.